Paging through form records returns wrong rows. When the last page of the paged XML records is only partly filled, it repeats rows from the page before it. For example, with 3 records, asking for a start index of 2 and a length of 2 should give only the third record. Also, fetching records page by page from storage does not act like the data-source path: page should count from 0 and the requested sort order should apply. Exports and record viewers rely on these pages having no overlap.

In the paged SQL path, when startIndex is above 0, baseSQL takes the first startIndex+lenght rows in the requested order. The middle query reverses that order and keeps TOP lenght, and the outer query restores the order. That works only when the table holds at least startIndex+lenght rows. If it holds fewer, baseSQL returns every row, and taking the last lenght of them reaches back into the previous page. So the middle TOP must be the number of rows that actually lie after startIndex: the smaller of lenght and totalRecords − startIndex, with a floor of 0. A start past the end then gives TOP 0 and an empty page, not a negative count. totalRecords is already worked out in this method for the result's totalRecords attribute, so I can use it directly and no extra count query is needed. I also update the comment above the format string to describe the short last page.

The storage branch of GetRecords builds its own SQL through XmlRecordsSQL, passing page and maxNumber, and reads it with XmlRecordReader. It never passes sortOrder. I'll send it through GetPagedXmlRecordsFromStorage with startIndex page * maxNumber, so that page counts from 0 as GetRecordsFromDataSource does, and pass sortOrder through. It is better to reuse the paged reader than to fix XmlRecordsSQL's paging separately, because then both entry points share the fixed TOP logic. Any other callers of XmlRecordsSQL with a page argument probably still need a look.

The tests should cover both cases with three records. GetPagedXmlRecords(2, 2, …) must return only the third id, while totalRecords still reads 3. GetRecords(2, 1, form) must return exactly one record, the one left over after the first page of two.